Connection-handling code around the BLE link is cluttered. Every read of the current device address is wrapped in a cast to ulong, even where the value is compared with a device's address or passed straight to a method expecting one. The scan timeout fallback is a bare literal 10 instead of a shared setting. This makes the code harder to read and lets the defaults drift apart across files. I want the address handling written plainly, without redundant conversions, and the timeout default drawn from the shared constants, with no change in behaviour.

Today the attach path, the managed-attach publish and the link-capture step all read the link address as `(ulong)(BluetoothEngine?.currentDeviceAddress ?? 0)` or a close variant. The rollback also casts `device.deviceAddress` before comparing. These casts add nothing if `currentDeviceAddress` is already a ulong, or a nullable ulong through the `?.` chain. In that case `?? 0` already yields a ulong, and the verdict, publish and capture calls receive the same value. I still need to confirm the declared type of `currentDeviceAddress` and of `deviceAddress`. If either is a signed or narrower type, dropping the cast would change overload resolution or fail to compile. The same pattern appears in a diagnostics page and the scheduler's ownership checks, so I am cleaning it up everywhere together and not leaving some sites cast and others not.

The scan timeout helper falls back to a local literal 10. Its comment says the default of 10 seconds applies when settings are missing, zero or negative, or reading throws. I want that fallback to come from the shared constants class, like the scheduler's charge-drop allowance and the 65535 timer cap being moved elsewhere. The named constant must hold 10, or the comment and the behaviour diverge, so I will check its value when I wire it in. The try/catch and the non-positive guard stay as they are.

This is behaviour-neutral, so tests should pin down sameness. The first is that the attach verdict and publish still see 0 when there is no engine. The second is that the rollback still disconnects only when the connected address equals the target device's address. The third is that a missing or non-positive scan timeout setting still yields 10 seconds.